The business layer still refers to the old Microsoft.Practices.Unity namespace for dependency injection. The project is moving to the newer Unity package, which lives under the plain Unity namespace, so the code no longer builds against it. Property injection of the DAL dependencies has to keep working after the switch.

This file imports Microsoft.Practices.Unity. Its four DAL properties, CustomPollerStatusDAL, CustomPollerLabelDAL, CustomPollerAssignmentDAL and InterfaceDAL, each carry the fully qualified Microsoft.Practices.Unity.Dependency attribute. Once the package reference points at the newer Unity, that namespace is gone, so both the using directive and the qualified attributes fail to compile. I could swap each qualified name for Unity.Dependency. It is cleaner to change the using to Unity and write the attribute as plain [Dependency], since that reads the same as elsewhere. I should make sure no other type named Dependency is in scope from the ValteMex usings. If one is, the short name becomes ambiguous.

The same edit has to go through the whole business layer. That covers the factories with public Dependency properties, where a Unity import must be added, and every file that only has the old using. Some put the using inside the namespace block, and I'll keep it there. A test should resolve a class from the container and check that each injected DAL property is not null. The comment on the assignment factory warns that a null CustomPollerAssignmentDAL makes its schedule and delete methods fail.